kEvents does not build against the current kAsset base: its parameterless DoReady is marked as an override, but it seems there is nothing in the base for it to override. Callers should also be able to register a receiver without passing the scene-start flag, which then defaults to off.

Today kEvents declares `DoReady()` as an override that simply forwards to `DoReady(null)`. The base kAsset now carries a long list of empty virtual methods for subclasses to override. It seems not to include a parameterless DoReady, so the compiler rejects the override. I could add that method to kAsset instead. But the shortcut only means something on the event service, so I am declaring it `virtual` in kEvents. I still need to check that no subclass of kEvents relies on overriding it through the base.

`AddToReceivers` currently requires all three arguments. I am giving `receiveAfterSceneStarted` a default of false. In C#, an optional value on an override applies only when the call is made through a kEvents-typed reference. Through a kAsset reference, the base signature decides, so I need to check what kAsset declares there.

The documented behaviour stays the same: a second registration overwrites that GameObject's entry instead of appending a duplicate. A test should pin down four things:
- the class builds;
- a call that omits the flag registers the receiver with it false;
- registering the same GameObject twice leaves one entry with the new settings;
- `DoReady()` behaves exactly like `DoReady(null)`.